Auto-sending posts breaks on ordinary content. A title with quotes or an ampersand either fails in a command channel or reaches WordPress double-escaped. A keyword list with a trailing comma makes the REST channel fail when it creates tags. A post with an image link gets no featured image on WordPress. The auto-send job should publish every such post correctly on every channel type and mark it sent. The test covering the job should use this kind of content, so these failures cannot come back unnoticed.

The XML-RPC request body is built with XElement, and each string value is first passed through XmlEscape. XElement already escapes text when it serialises. Wrapping the values in XmlEscape means an ampersand in a title reaches WordPress as "&amp;amp;", and the published title shows the entity text. The same applies to the username, password, description, categories and mt_keywords. The fix is to pass the raw strings and let XElement do the escaping once. I want the test to check the exact serialised fragment, `<string>ViaXmlRpc &amp; Co</string>`. Checking only that "ViaXmlRpc" appears somewhere would pass with the double escape too.

For command channels, the title is substituted into a shell command. The Command helper in the test currently builds `touch {outDir}/[Title].sent` with no quoting. That only works for plain titles. I am changing the helper to wrap the path in double quotes, as a real user would. Then a title like `Say "hello"` has to reach the shell so that the file created is literally named with the quotes in it. The sending code probably needs to escape the substituted title for that, and I still need to check how it does the substitution. The assertion looks for the file with the quotes in its name.

For keywords, "coffee," probably splits into "coffee" and an empty string. The REST channel then tries to create a tag with an empty name. WordPress rejects that, and the fake server now mimics it with a 400 on `"name":""`. Empty or whitespace terms should be skipped before tags are looked up or created. The existing assertion on the REST post body with `"categories":[3]` stays. It proves the post still goes through.

For images, the media upload in the DAL sets a content type but, as far as I can tell, no Content-Disposition header. WordPress refuses uploads without that header, and the fake server now returns `rest_upload_no_content_disposition` in that case. The upload has to send a filename in Content-Disposition. The returned media id then has to be attached to the created post. For the XML-RPC post the test expects a PATCH to /wp-json/wp/v2/posts/42 whose body is exactly `{"featured_media":9}`. I pin the exact body so that extra fields or a wrong id are caught. The image itself is fetched from the fake server as a tiny PBM file. I will leave the format handling to the DAL and not assert on the bytes.

Rather than writing separate tests, I am extending the single end-to-end auto-send test. The Unsent helper gets optional keywords and image parameters, with defaults that match the old behaviour, so the other callers stay unchanged. This keeps one run of AutoSendPostsJob covering all four channel types with awkward input. The final check stays as it is: every campaign has zero unsent posts. So a failure on any channel still shows up as an unsent post, not only as a missing request.

The remaining edge cases are a post with no image, which must skip the upload and the PATCH, and a failed upload, which should probably still leave the post published. The other channels in this test use the default empty image, so the no-image path is exercised too.